When a picture is copied into the image directory and that name already exists, the copy is saved as something like "pond.jpg(1)". The extension is lost, so the file no longer reads as an image. Separately, deleting a site picture does nothing. Duplicates should keep their extension, as in "pond(1).jpg", and deleting should remove the stored file.

The collision loop starts from the source file name placed in _pathProvider.ImageDirectoryPath. When that file exists, it tacks "(i)" onto the whole name, so the result is "pond.jpg(1)", then "pond.jpg(2)". Anything that works out the type from the extension is then lost. I'll build each candidate from Path.GetFileNameWithoutExtension plus "(i)" plus Path.GetExtension, joined to the image directory. I won't do string surgery on destinationFileNameStart, because the Path helpers already handle names with several dots and names with no extension. For a file with no extension the candidate is just "name(1)".

The delete path calls File.Delete(ImageFileName). ImageFileName is probably only the bare file name, so the call resolves against the working directory, and File.Delete does nothing when no file is there. I'll join it to ImageDirectoryPath the same way. Tests should check that a second "pond.jpg" becomes "pond(1).jpg", a third becomes "pond(2).jpg", and that deleting removes the file from the image directory.